The tray menu code carries redundant statements. The lock item's visibility goes through a throwaway local, and several click handlers that open a link set their ProcessStartInfo variable to null right before returning. This is noise that makes the handlers harder to read. The cleanup should leave behaviour unchanged.

Right now, where the menu is set up, `s.isPasswordNeeded` is copied into `isLockItemVisible`, and that local is then assigned to `_mnuLockItem.Visible`. The local is used nowhere else, so I can assign the setting straight to the property. The comment above it still holds: the lock entry shows only when a password is needed. The handlers that open links, such as `MenuQuickStartGuideClicked` and `MenuUpdateClicked`, each build a ProcessStartInfo with UseShellExecute and the "open" verb, pass it to Process.Start, and then write `si = null`. The local goes out of scope when the method returns anyway, so that assignment does not help the garbage collector at all. I'm dropping it in all four handlers.

I'm not folding the four handlers into one shared helper, even though they look alike. This pass only removes dead statements, and keeps each handler as it is. Nothing outside these methods depends on what changes. No test is needed past checking that the lock item still follows the password setting and that each link still opens.